The test helper for the PPDB database can insert rows but cannot read any back. That leaves the new order tests unable to check what an order actually wrote. Test classes also run in parallel, and they collide: the library's existence checks share one static connection, and dialog handling answers whatever box appears first. Tests need to read rows back and to run one class at a time.

Today the Db helper opens a MySqlConnection against Connection and runs a non-query, then returns LastInsertedId. Tests can seed data with it, but they cannot query what the code under test wrote, such as order rows, statuses or sequence numbers. I'm adding a companion method in the same style. It binds positional values as @p0, @p1 and so on, just as the insert helper's callers already write them. It loads the reader into a DataTable, so assertions can index rows and columns without keeping a connection open. Each call opens and disposes its own connection, like the existing method.

The second problem is concurrency. xUnit runs test classes in parallel by default. The library's existence checks share one static connection, and a Dialogs answers whatever box it sees first. Either of these would make OrderTests flaky alongside the other classes. Locking inside the library is not my call here, so the simplest fix is an assembly-level CollectionBehavior that disables parallelization. A quick check: a query matching nothing should give an empty table, not throw.